In the waste-sorting task panel, gamepad drops are scored against the wrong bin, because the target bin is only assigned after the scoring check runs. Separately, once an item is dropped, the panel's per-frame logic stops running, so the panel becomes unresponsive for the rest of the task. Gamepad sorting should be scored against the bin the player chose, and the panel should keep working after a drop.

In HandleDrop, index 0 means the organic bin and 1 means recycling. For each, it calls OnTriggerEnter2D with that bin's BoxCollider2D, then disables the collider, and only then calls setGarbageType. So the trigger handler probably reads a garbage type that is stale, either unset or left over from the previous drop. The smallest fix is to call setGarbageType(organicRepo) or setGarbageType(recyclingRepo) before OnTriggerEnter2D in each case, and to rewrite the summary so it says the bin is set first. I still need to confirm that OnTriggerEnter2D actually reads what setGarbageType writes, and that it doesn't depend on the collider being enabled at that moment.

Drop sets this.enabled = false. Its doc comment says this is deliberate, so that Update stops and dragging ends. But it also stops every later Update on this component, so I'll remove that line and the comment. The cost is that dragging must now end through isDragging alone. I need to check whether something re-sets isDragging after a drop, which is exactly what the comment warns about, and whether anything re-enables the component later. A test should check that consecutive gamepad drops to different bins each score against the chosen bin, and that Update still runs after Drop.